The script helpers declared inside each page's Where routine (echo, edvechocode, edvar, edvcode, edvDebugPause and the others) are each bound to an implementing method by name. Today that name is a string like "Where.echo:3614", whose numeric suffix differs from page to page. It does not match the static helper methods that actually hold the bodies. The helpers should resolve to their static implementations the same way on every page, so that scripts calling echo or edvar run reliably and the naming stays consistent across all page classes.

In this Where routine, every helper closure is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the type handle of __VELDETEC__ADMIN_SAISIE_CUVE_HTML__WHERE, the script-level name, and a method-name string. It also takes the parameter names, the JSLocalField slot layout and the declared source text. The method-name string currently looks like "Where.echo:3614", "Where.edvar:3618" or "Where.edvDebugPause:3625". The JScript runtime probably uses that string to find the method on the given type that runs the function. The comments in the sibling page classes say the static helper bodies carry out the declared source against the frame slots, and they name one of them Echo.

So the cause is a mismatch between the string passed and the real method names. No method on the type is called "Where.echo:3614". The numeric suffix is a per-page counter: 3614 to 3625 here, 3590 upward in the HTMLROW class, 315 upward in the MAIN_HTML class, 7330 upward in the SYNCHRO_EXPORT_COUNTROWS class. A string that changes per page cannot reliably name a method whose name is the same everywhere. I will give each declaration the PascalCase name of its static body: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause.

I could instead rename the static methods so they match the suffixed strings, but a name with a dot and a colon is not a valid C# identifier. Even if it were, the per-page numbers would make every class different for no reason. Fixed names also let the sibling page classes share one convention, which they are adopting in the same way. I am leaving the script-level name (the second argument), the parameter arrays, the slot indices and the source text alone. Only the method-name argument changes, so the slot layout the static bodies index into stays the same.

The mapping is not purely mechanical, and I have to get it right. edvar becomes EdvVar, not EdvAr, and the same expansion runs through EdvVarLinked, EdvVarValue, EdvVarValueSerialized and EdvVarName. edvDebugPause keeps its inner capital as EdvDebugPause. I still need to check that each of these static methods really exists on __VELDETEC__ADMIN_SAISIE_CUVE_HTML__WHERE with exactly this spelling. I also need to check that its visibility lets the runtime find it, probably by reflection. A single typo here would probably show up only at runtime, when the closure is built or first called.

Every other page class that builds the same helper set has to be updated in the same way. That includes the HTMLROW, MAIN_HTML and SYNCHRO_EXPORT_COUNTROWS classes, and probably more that I should search for by looking for the "Where." prefix in JScriptFunctionDeclaration calls. Any string left with the old form would keep that page broken while the others work. The declarations in this file run further than edvDebugPause, so I need to check whether anything after it uses the old pattern too.

A test should reflect over each page's Where type and assert two things: every method name passed to JScriptFunctionDeclaration resolves to a static method on that type, and no name still contains "Where." or a colon. A behavioural check should run a small script on one page. It should call echo with a boolean and with null, then edvar and edvarvalue on a known variable, and then edvcode. It should confirm the echoed text and the returned values, so that the binding is shown to reach the right body and not just some method.